The level-up confirmation popup compares the service launching state against RUNNING, but the rest of the game now uses a single Available state for this check. The popup should show the confirmation whenever the service is Available. If it cannot, players are wrongly sent to the main menu.

Right now UIPopupLevelup calls HSPHelper.Instance.CheckServiceProperties and builds the level-up confirmation message only when the state has a value equal to HSPLaunchingState.RUNNING. Any other state, or null, sends the player to the main menu. The other callers in the codebase are being moved to compare against HSPLaunchingState.Available: the boxer registration, the main menu refresh, the CareerMode win and lose paths, and the PubMode game-over. Each of them used a different name before (Launched, Normal, SUBMITTED). This popup should use the same value so every gate agrees. RUNNING probably no longer exists in the enum, or no longer means "playable".

The fix is to swap the enum member and update the comment to match. I am keeping the HasValue guard so a failed query, which yields null, still falls through to the main menu. I'm not adding a shared helper here, because the other call sites keep their inline comparison. A test should check two things: an Available state shows the confirmation with the current level, and null or any other state goes to the main menu.